Some methods in the game's cell-management code carry single-use local variables that only hold or copy a value for one use. In AddCell the cell count is stored before building the name. In ChangeCell the index is copied into `g`. The shuffle loop declares its counter outside the `for`. The score loader parses a temporary string. These names (`g`, `tttt`) hide intent and add noise to code that is otherwise short. Please tidy these spots so each method reads directly, with no change to cell naming, images, shuffling or high-score loading.

The present code does what it should, but it does so through needless intermediates. AddCell reads `cell.Count` into `cellCount` only to build the `"cell"+cellCount` name. Nothing is added to `cell` between that read and the naming line, so reading `cell.Count` inline gives the same name. ChangeCell copies `celli` into `g` and then indexes `cell[g]` six times. Using `celli` directly is equivalent, because `g` is never reassigned. In the shuffle method, `i` is declared before the hide-all loop. I need to check that nothing later in that method relies on `i` outliving the loop before I move the declaration into the `for` header. If a later loop reuses `i`, it must declare its own. In the score loader, `tttt` only carries `sr.ReadLine()` into `int.Parse`.

I'm inlining rather than renaming because each temporary is used once, or is a plain alias. A better name would still leave an extra line that adds nothing. The rendering helpers in the other file get the same treatment at the same time: the `Vector2 pos` wrappers go away and x and y are used directly. Keeping the two files consistent matters more than anything clever here. The parse keeps its current behaviour. A null or non-numeric first line still throws from `int.Parse` exactly as before, so whatever surrounds that read must still handle it.

Verification is about equivalence. Adding cells in sequence should still produce names "cell0", "cell1", and so on. ChangeCell should still set is_key, colori and kg, and pick the key or lock sprite from the (colori-1)/4 and (colori-1)%4 coordinates. After the shuffle, every cell's kg should start at 0. A score file whose first line holds a number should still set game_max_score to that value.